The postpaid (PPOB) page and PLN token flow cannot complete a purchase. After a bill check, paying does not send the transaction or show its result. Paying a bill or buying a token needs to show the server's message, refresh history and send an expired session back to login.

Today the purchase path in UserControl3's Button9_Click calls fungsiTRXBUY and splits the "message|status" answer. On 204 it clicks transaksiFix.btnRiwayat and btnTransaksihist. On 202 it hides transaksiFix and shows loginFix. For any other status it refreshes history the same way and shows callMsgbox with a "Sellezo Informasi Transaksi#" title followed by the status. The postpaid page (UserControl6) and its PLN flow need exactly this behaviour for their pay buttons. Copying the block again would make a third copy. So I am putting it in a shared Async helper in PublicVar, bayarTRX(par As MyTRXParameters), which the pay buttons can await.

I am keeping the original behaviour of swallowing exceptions, so a malformed answer without a "|" does nothing. Button9_Click can move to the helper later. Tests should pin down two things. Paying a PDAM bill shows a message starting with the SUKSES text. A second check of the same number reports it as not found.